Game-mode and play-mode checks in the cooking event scripts compare VRConfig.gamemode and VRConfig.playmode to bare integers (0, 1, 2). A reader cannot tell which mode a branch is for without checking elsewhere, and it is easy to mix them up. The checks should name the mode they mean.

In this drop handler, three branches call GameMgr.GetInstance().FailPlay() or SuccessPlay() only when VRConfig.gamemode == 0. The comment next to it says mode 0 is the training mode that reports each step as a pass or fail. The other event scripts have the same kind of checks. SpoonEvent, steak_sauce_collision, DropBowlEvent and DropSteakEvent test gamemode against 0, 1 and 2 and playmode against 1. I'm making VRConfig expose named Gamemode and Playmode enums, with 0 as Study, 1 as Test and 2 as Free, and playmode 1 as Classroom. Every comparison then names its mode instead of relying on a comment.

The behaviour has to stay exactly the same, so the enum values must match the old integers. Otherwise settings that are saved or sent over the network would change meaning. Code that assigns or serializes gamemode as an int probably needs a cast or an update, and I still need to check that. A test should confirm that each branch fires for the same mode values as before.